The challenge car save request currently goes to the game server over plain http, on both the iOS path and the Ouya/other path. It should go over https like the rest of the game's server calls, so that saving a challenge car keeps working.

Right now this block builds the savechallengecar.php address by concatenating "http://", Globals.domain and a platform-specific path. The path is /mobile/ios/ when Application.platform is IPhonePlayer and /mobile/ouya/ otherwise. The result is stored in gi and posted with a WWWForm carrying savechallengecar=1. The only problem is the scheme. The same hard-coded "http://" prefix appears in the other endpoint builders too: resetpassword, savechallenge, startedchallenge, the savechallengecarBIG variant and another savechallengecar copy. Those are being switched to "https://" alongside this one, so this call site has to match.

Pulling the scheme into a shared value is tempting, since every builder repeats it. But each call site concatenates its own literal, and I only want to change the scheme string, not the surrounding structure. So I change both branches here: the iOS one and the fallback. The domain, the path and the form fields stay as they are. A check should confirm that both platform branches produce an https URL with the same path.